Removing a handler from the InteractionEvents event provider can throw a NullReferenceException when the provider's list of sink helpers has not been created. That happens, for example, when no handler was ever attached, or after the list has already been torn down. Detaching a handler should be a harmless no-op in that state rather than crashing the add-in. This matters because cleanup code often unhooks events unconditionally during shutdown or error paths, where a throw hides the real problem.

Each event's remove accessor takes the monitor on `this`. It then reads `m_aEventSinkHelpers.Count` and walks the helpers, casting each to InteractionEventsSink_SinkHelper to find the one holding the delegate being removed. The first of these methods has a comment saying the count covers helpers for every event, so that teardown only runs when the provider's last handler of any kind goes away. None of these paths check whether `m_aEventSinkHelpers` exists before reading `Count`. The list is probably created lazily when the first handler is added and cleared to null during teardown. If so, a remove before any add, or a second remove after the last handler is gone, dereferences null.

The smallest fix is to treat a missing list as empty: count becomes zero when the field is null. The loop then does nothing and nothing is torn down. I prefer this to creating the list eagerly in every remove. That would allocate state, and possibly connect to the COM source, just to detach nothing. It would also change when teardown runs. A guard clause with an early return would work too, but then the count expression would differ from one method to the next. Keeping the same expression in each remove accessor keeps them uniform. Every remove method that reads the count needs the same guard, and I need to check that I have found them all. The lock is still taken before the try block and released as before.

A test should pin down three things. Removing a handler from a fresh provider does not throw. Removing the last handler twice does not throw. Removing a handler that was never added, while others are attached, leaves the attached handlers still firing.